The XML doc comments on IndexedPinData2D<T> describe its storage as a "jagged array", but the class holds a rectangular 2D array. This misleads readers of the API docs and IntelliSense. The documentation should accurately describe the data as a 2D array.

IndexedPinData2D<T> stores its data in a field mPinData typed T[,], which is a rectangular multidimensional array, not a jagged array of arrays. Yet the typeparam description for T calls it "the jagged array", and the summary on NumberOfPins says "the jagged 2D array". The wording was probably carried over from a sibling type that does wrap a jagged array, and it now tells callers something false about the shape of the data and how it might be indexed.

The fix is purely wording: I change both phrases to "the 2D array" so they match the T[,] field. There is no behaviour change, so nothing needs a test; the build's XML documentation output is the only artifact affected. I should still search the rest of this class and related pin data types for other copied "jagged" phrasing that does not fit the type it sits on.